The query that lists distinct values of a document property for a collection, such as the titles offered for reuse, has no test through the business call the screens use. A broken query would go unnoticed, so it needs coverage from that entry point.

The document test already saves a document in a collection with Title1 "Site plan", checks the revision file names, and checks that DocumentUsedStringValues.GetUsedStringValues returns just that title. Document.GetStringValues probably answers a similar question through a separate raw SQL query of distinct values (the DocumentCommands query). That query has only been covered by a data-layer test that wrote its own SQL against the context. That test checks the SQL dialect, not the business call, so a mismatch between the command's SQL and the schema could slip through. I would rather call the business factory and drop the hand-copied SQL than keep both.

The simplest place is next to the existing used-values assertion, where the data is already in place. The new check should expect exactly one "Site plan" for collection.Id and Title1. That pins down that the values are distinct even though the document has two revision files, and that they are limited to this collection and property type. Operator's password reset and Email's box move already have business tests of their own, though the data-layer test covered them too.